The period arrows on the statistics screen and on the hours diagram in reports are not covered by the UI tests. Nothing checks that the left arrow moves the shown period back by exactly its length, or that the right arrow brings it back to where it was. A bug in this paging could go unnoticed. The sleep-stats root widget and the hours-diagram root widget should each get a check for this: one step back, then one step forward, with the original start and end dates restored.

The stats test already opens the statistics screen, checks the night-sleep line, and then changes the start field to try two-week cells. The diagrams test switches to "Диаграммы", waits for coloured segments, and then goes to "Плитки". Neither test ever taps the "[ic_arrow_left]" or "[ic_arrow_right]" buttons. The rule users expect is that an arrow shifts the whole period by its own length. Today that rule is not stated anywhere the tests would catch a regression.

In each test I capture the root widget, SleepStatsRootWidget in one and HoursDiagramRootWidget in the other, and read its StartDate and EndDate as they are at that moment. After a left tap I expect the new start to be start minus (end minus start) and the new end to be the old start. After a right tap I expect the original pair back. The hours diagram widget lives in another namespace, so the test needs one more using. I wait with Session.WaitUntil rather than asserting right away, because the widgets probably update asynchronously.

Placement matters. In the stats test the arrows have to be exercised before the start field is retyped, so the captured period is still the default one. Going back and then forward leaves the same period, so the later two-week check is unaffected. In the diagrams test I exercise the arrows after the segments appear and before switching to tiles. The check should stay relative to whatever the current period is, not to fixed dates, so it holds whatever the default span turns out to be.